The workflow control repeats the same error-logging block in every handler that catches an exception. Each block chooses between the client log and the server log based on where the control is used. This happens in the workflow fill routine, the new, edit and copy-style button handlers, and the delete handler. The duplication makes the handlers harder to read. It also risks one copy drifting from the others if the logging rule changes. I want the logging rule kept in a single place in the control, with exactly the same behaviour as today, including logging nothing when the control is used anywhere other than client or server.

Right now every Catch block in ctlWorkflow holds the same five-line If/ElseIf. When _controlUseAt is UseAt.Client it calls WriteLogError with LogLocation.Client. When it is UseAt.Server it calls WriteLogError with LogLocation.Server. Otherwise it does nothing. That block appears six times: in the routine that fills the grid and sets the ISVALID column editor, in btnNew_Click, in several other button handlers that open a form and refill, and in the delete handler that calls SaveWorkflow with SaveMode.Delete. Nothing is wrong functionally. The trouble is repetition: a new UseAt value or a change in where errors go would have to be applied six times by hand.

My plan is a small private Sub on the class that takes the exception and holds the If/ElseIf exactly as it is now. Each Catch then becomes a single call. I'm keeping it private and instance-level because it reads the _controlUseAt field, so it belongs to this control. A shared helper elsewhere that took the UseAt value as a parameter would work too. But other controls in the project may have their own copies of this pattern, and I'd rather not touch code I haven't checked. That can be a later step. I'm also not turning the If/ElseIf into a Select Case or a lookup, because I want the move to be purely mechanical and easy to review.

The edge case to keep is the silent fall-through. If _controlUseAt is neither Client nor Server, nothing is logged today, and it must stay that way. I'll say so in the doc comment so nobody later "fixes" it by adding a default branch without meaning to. The Finally blocks that call OptimizeMemory stay untouched, and so does every Try body. Handlers without a Finally keep having none. The exception still isn't rethrown, so control flow after a failure doesn't change.

I need to make sure the name I pick doesn't clash with anything already on the control or its base class. A method called LogError is plausible in a UserControl hierarchy, so I'll check before settling on it. Callers outside this class need no change, since nothing public changes.

For tests, I want the behaviour pinned for each UseAt value. Force an exception in a handler, for example by making the workflow object throw during the fill. With UseAt.Client, assert that WriteLogError receives LogLocation.Client. With UseAt.Server, assert LogLocation.Server. With any other value, assert nothing is written. In practice this is probably checked by hand, by triggering a failure and reading the matching log.